The tool download/upgrade service keeps a static queue of tools waiting to be downloaded or upgraded. The caller thread adds tools to it while a single background worker takes tools out and walks the queue every pass to refresh the waiting progress bars. Nothing coordinates these two threads. Queuing a tool while the worker is running can corrupt the queue, throw a "collection was modified" error during the progress refresh, or lose a tool's file list. Queuing tools at any time should be reliable, and the worker should never crash or drop entries because of it.

Today the service keeps two static dictionaries keyed by tool code: _waitDownOrUpdateTool (code to name) and _waitDownOrUpdateToolFiles (code to file list). The queuing path writes both with plain indexer assignments. The worker copies the keys of _waitDownOrUpdateTool into an array, takes the first one and reads its name and file list, then removes the entries from both dictionaries. Later in every pass it enumerates _waitDownOrUpdateTool with foreach to draw a waiting bar. The comment near the _run check already says the dictionaries are read and written from both threads with no lock. That is the root cause. Dictionary is not safe for concurrent mutation, and enumerating it while another thread inserts throws InvalidOperationException.

There are three concrete hazards. The foreach over the waiting queue can blow up if a tool is queued mid-refresh. The worker's take-out is not atomic, so a caller can re-queue the same code between the worker's read and its Remove. The worker would then remove the fresh entry and run with the stale name and files, and the new request would vanish. Concurrent writes can also corrupt the dictionary's internals outright.

I'll add one private static readonly lock object for the waiting queue and use it in three places. The two assignments in the queuing path go under it together, so name and files are always paired. In the worker, the whole take-out goes under one lock: copy the keys, pick the first, read the name, read the file list if present, and remove from both dictionaries. toolCode, toolName and noUpgradeFiles become locals declared before the lock. Constructing DownOrUpgradeTool and inserting into _inDownOrUpdateTool can stay outside. For the progress refresh, I'll copy _waitDownOrUpdateTool into a new Dictionary under the lock and enumerate the copy. UI updates then run without holding the lock and can't block the caller.

I considered ConcurrentDictionary, but it changes the field types and still would not make the paired name/files read and remove atomic across two maps. Merging the two maps is a bigger refactor than needed. A plain lock keeps the existing structures and ordering semantics. Order was already arbitrary, and the existing comment says so. I'm deliberately leaving _run as it is. Its comment gets trimmed so it no longer claims the dictionaries are unlocked, but the flag itself remains unsynchronized, and that is a separate concern. _inDownOrUpdateTool also isn't covered by this lock; whether it is touched from other threads still needs a look.

Edge cases: the worker picks waitKeys[0], so it relies on the queue being non-empty when it gets there. That check happens outside what I'm locking. Since only the worker removes entries, the count can only grow between check and take, so it still holds. A re-queue of a code already taken out simply creates a new waiting entry, which is the intended behaviour. Snapshotting means the waiting bars may lag one pass behind a new addition, which is harmless.

A test should queue many tools from several threads while the worker runs. It should assert that no exception is raised during the progress refresh and that every queued code is eventually taken exactly once. The name and file list the worker uses should match the last values queued for that code.